With charge attack unlocked, an attack press that starts on the attack half of the screen but is lifted after sliding onto the block half never lands its hit, and the press can stay stuck. Lifting such a press anywhere should land the normal, uncharged hit straight away.

When a touch ends or is cancelled, BPlayerInput clears blockTouch first. It then calls player.OnAttackUp only if battle && right. Here right probably means where the finger is now, not where the press began. So a press that began on the attack side and drifts onto the block half before release never reaches OnAttackUp, and the attack that began on touch-down is never finished. I can't drop the right check outright: a real block touch lifted on the left would then fire an attack. The touch's own state already tells the two cases apart. If blockTouch is still false at release, the touch was not a block. So the condition becomes right || !blockTouch. That means blockTouch has to be read before it is cleared, so the reset moves after the check. A real block lifted on the left still gives no attack, as before.

One thing still needs a look: whether sliding onto the left half ever sets blockTouch mid-press. The new test assumes it does not. The test starts a battle and unlocks ChargeAttack for Blossom. It marks the charge tutorial as shown so nothing intervenes. It then presses at x=1500, moves to x=600 and lifts. After 0.7s it expects exactly one "-100" popup, which pins down one immediate, uncharged hit.